The warehouse-versus-store stock report can show one item on several duplicated rows. This happens when a warehouse or store temp table holds more than one row per item, so its figures multiply in the join. Each item should appear once per colour/length/size, with quantities and amounts added up across rows.

Right now the report's final select reads straight from CreateTable_Warehouse as a and left joins CreateTable_Customer as b on a.货号=b.货号. When either temp table has several rows for the same item, the join turns them into a cartesian product. Rows repeat, and the warehouse and store figures get duplicated. My plan is to collapse each side before joining. The warehouse side is grouped by 货号,颜色编号,内长,尺码,吊牌价,品名, because the later join to vGoodsColor needs 颜色编号. The store side is grouped by 货号 only, since the join key is just 货号.

The SUM column lists are built from Warehouse_No and Customer_id, split on commas, with ] escaped the same way as in the bracketed aliases. There is one SUM per 数量 and 金额 column, and they keep the existing [X仓$数量]/[X店$金额] names so strOutItem still resolves. The test should check that the generated SQL includes the SUM aliases and both grouped subqueries, for example "SUM([W02仓$数量]) as [W02仓$数量]" and "group by 货号)  b on a.货号=b.货号". The existing checks for column names and filters must still pass.